A wingman that was part-way along a multi-point route and then returns to formation keeps its old waypoint index into the new one-point route, so it does not steer to its formation point. Separately, at exactly MediumSpeed a wingman treats the player as slow. Both should behave correctly.

The block that sets Formation = true, probably ReturnToFormation, replaces MySteering.waypoints with a single-element array holding FormationWaypoint. It never touches MySteering.targetwaypoint. A wingman that was chasing along a route, for example at index 1, is left pointing past the end of the new array. The steering then either fails or aims somewhere other than its formation point. I reset targetwaypoint to 0 along with the array, rather than clamping the index elsewhere in the steering. The array always has exactly one entry here, so 0 is the only valid index. The test should put the right wingman on a two-point route at index 1, call ReturnToFormation, and assert that waypoints[targetwaypoint] is FormationWaypoint.

The speed ladder has an overlap at the boundary. When playerSpeed equals MediumSpeed, the GoMediumSpeed branch accepts it, since it tests >=. The NoHighSpeed branch also accepts it, since it tests <=. With MediumSpeedOn already set, the wingman drops back, and it probably toggles on following frames. Making both NoHighSpeed comparisons strict (< MediumSpeed) treats the exact threshold as medium speed, which matches the GoMediumSpeed test.